The drop-down list control misbehaves in three ways. After the selection is cleared with SelectedIndex = -1, picking the same row again does not select it, and the old text stays shown. A MaxDropHeight set by the user only holds for the first opening: after the popup closes, later openings are no longer capped, and the default half-screen cap is lost too. Clicking the row that is already selected leaves the popup open. The control should select normally after a clear, respect MaxDropHeight on every opening, and close whenever any row is clicked.

Today the negative branch of the SelectedIndex setter sets _selected to null and calls OnSelectIndexChanged directly. It never touches the inner list, so the list still marks the old row as selected. When the user then clicks that row, the list sees no change and raises no SelectedChanged, so _list_SelectedChanged never runs and nothing is selected. The displayed text is also left as it was. The fix is to clear _list.SelectedItems instead. The existing SelectedChanged handler then does the work: it clears _selected and the text and raises the event. This keeps one path for every change of selection rather than copying that logic into the setter.

MaxDropHeight reads and writes _list.MaximumSize.Height directly. On close, the code resets MaximumSize to Size.Empty to undo any cap applied while opening, and that wipes the user's value along with it. I can't simply reapply the getter's value on close, because the open path may have overwritten the height. So I will keep the requested height in a private _maxDropHeight field, set it in the MaxDropHeight setter, and restore new Size(0, _maxDropHeight) when the popup closes. The constructor should set its half-screen default through MaxDropHeight so the field starts with that value. The getter stays as it is.

The popup is only hidden as a result of a selection change, so clicking the row that is already chosen does nothing. I will attach a Click handler that hides _list._frm to each item, in both Add and Insert. Clicking a different row then probably hides the popup twice, once from the click and once from the selection change. Hiding a form that is already hidden should probably be harmless, but I still need to check that.

The test should start from a cleared selection and set MaxDropHeight to 50. It then runs two rounds: open the popup, check that the list height is at most 50, click the row, and check that the popup closed and SelectedIndex is 1. The first round proves that selecting the same row works after a clear. The second proves that the height cap survives a close and that clicking the selected row closes the popup. The change count should go up by one in the first round and stay there in the second, and MaxDropHeight should still read 50 at the end.